On Mono, typing a minimum score into the score box of the admission review screen breaks after the first key. The grid re-filters, takes the focus, and the next keys are lost. The box should keep the focus while the user types, so a full score like "15" can be entered.

The filter routine builds sFilter, adding Tong_diem >= the value of txtTong_diem when that value is positive. It then sets grdDanhSachThiSinh.CurrentCell to Nothing and rebinds both grids, the second one to dvTrungtuyen. On Mono, moving a grid's current row pulls the focus into that grid. When the routine runs in response to typing in txtTong_diem, the box loses the focus after one character. I can't stop the grid from moving, because clearing CurrentCell is what lets the filter apply cleanly. So I record txtTong_diem.Focused before the grids are touched. After the last rebind I give the box the focus back, but only if it had it. That way a refresh started from the combos doesn't take the focus away from them.

The list screen has the same problem in its name box. There I'll return the focus to the sender when it is a TextBox. The test types key by key into each box, asserting before every character that the box still has the focus. It starts with a grid row selected so that the grid really moves. It then checks the filtered counts: one file for the name and one for a score of 15.